ViewArgument, and other view code around it, talks to the view log, the change event sources and the item collections through short meaningless members such as aq_, am_, f, c, b, d, x and w. These sit next to properly named members that do the same job. Anyone reading the change-tracking path has to look each one up to learn what it means, and the duplicate surface makes it unclear which entry point is the real one. The call sites should use the descriptive members directly, and the redundant aliases should go, so the view maintenance code is readable and has one obvious API.

Right now ViewArgument<T> exposes the wrapped view twice, once through View2 and once through a property named aq_. It subscribes to the view's change events with ChangeEvents.b. It reads the log with Log.f, takes the log head from Log.am_, and enqueues records with Log.c. On ViewLog<T>, f, am_ and c are thin forwarders to GetChangeSet, Head and EnqueueRecord, and the doc comment says they exist only under "the names that the view arguments use". Other single-letter names include a and the b, c and d on ChangeEvents. They are probably plain misnamings of Reopen, Subscribe, Unsubscribe and Send, not wrappers. Either way, the code has two vocabularies for one set of operations, and the short one tells the reader nothing.

The cleanest fix is to point every caller at the real member and delete the forwarders. I could keep the aliases and mark them obsolete, but they are internal, so there are no outside consumers to protect. Leaving them would just keep the confusion going. In ViewArgument that means calling View2.Log.GetChangeSet, Head and EnqueueRecord, and View2.ChangeEvents.Subscribe. The `le` listener construction becomes PropertyPathListener, and the aq_ property is dropped. GroupViewBase reads SourceView through source.Entries.aq_, so that has to switch to the view accessor that remains. The getter just above aq_ already returns _view, and its name probably has to be Source for that call to compile, so I'll confirm it. The same pass covers the group's item collection (x, d and w become GetEnumerator, Add and Clear), ViewSourceBase, and the live view that forwards events from its real view. The lowercase `t` generic parameters in TypedViewRow and ChangeRecord get the conventional `T` while I'm in there.

The risk is in overloads and name clashes, not in behaviour. items.Add(row, deleted) and items.Clear(false) have to resolve to the intended members and not to some other Add or Clear. Each renamed member has to keep exactly the semantics of the body it replaces. One case needs care: reading the log with advance false must still only peek at it, and ResetChangePointer must still capture the current Head.

Since this is meant to change no behaviour, the tests that matter are the existing change-notification ones. The important paths are: subscribing, then reading a change set both ordered and unordered; peeking without advancing; resetting the change pointer so earlier changes are skipped; and enqueueing a record from the deferred handler only when View2 still contains the source row. A full build across the project also has to confirm that no other caller still references any of the removed aliases.